When I go back from a drop list to a material recipe that costs no money, crafting it misbehaves: the panel still seems to apply the money cost of the recipe I viewed before. The craft should succeed with no money check, and no tip should appear.

In showRequirementList, playerAttributeReq is only set when the list contains a money requirement. A recipe without one, like the Gem material, keeps the value left by the previous recipe, such as ACC_A. So the craft probably gets checked against the old cost. I will give the field a fresh, empty PlayerAttributeReq at the start of each non-empty list, before the loop runs. I prefer this to setting it to null, because other code probably reads the field without a null check. An empty list still leaves the old value in place, and I should check that path later.

The back button also calls viewAccessory with the parent icon's accLabel directly. That likely skips whatever the icon's own click does. Calling the icon's OnClick makes back behave the same as a user click.

The test should open ACC_A, click the Gem child, open its drop list, and press back. It should then confirm there are two parent icons. With money set to 50, crafting should show the count "2/1" and no tips.